Three ratio properties in this model class (SpotCPRatio and the two similar ones for the CS and XC counts) each store the guarded divisor in a local variable named `a`. The name says nothing about what the value is, so a reader has to work out from the guard expression that it is the total count. I want that divisor to have a descriptive name in all three properties. The percentage strings they return must stay exactly the same, because these strings are shown to users.

Each of the three getters follows the same pattern. It takes the total count (SpotCPCount, SpotCSCount or SpotXCCount) and uses 1 in its place when the count is below 1, so there is no division by zero. It then divides the checked count (SpotCPCK, SpotCSCK or SpotXCCK) times 100 by that value, rounds half away from zero, and appends a full-width "％". The guarded divisor is held in a one-letter local called `a`. The surrounding comments already describe it as the count, but the code itself does not say so.

I will rename the local to `total` in all three places and change nothing else. The guard, the rounding mode, the ToString call and the suffix all stay as they are. I am not pulling the repeated logic into a shared helper. That would be a larger change than the naming problem calls for, and it could move the rounding or the formatting without anyone noticing. Renaming in place keeps each getter easy to compare with the others. The existing comments, including the one noting that a zero count yields SpotCPCK*100 percent, still describe the code correctly without edits.

The name is local to each getter, so nothing outside these properties is affected. A test should confirm that the output is unchanged, using the examples from the comments: 3 of 4 gives "75％", 2 of 7 gives "29％", 1 of 8 gives "13％", 1 of 3 gives "33％", and 0 checked with a zero count gives "0％". It should cover all three properties.